The test for a network message whose module has no reception sends module 99 and asserts nothing about it. If unhandled modules stopped being reported, no test would fail. The test should prove that an error naming the module and command is logged.

At the end of the test, ProcessNetMessage on GameSocket.Instance.clientCallback gets a Msg with module 99, cmd 1 and json "{}". The only check is that the call does not throw, and the comment says the message is "ignored". That is weaker than the behaviour I want to lock in: the dispatcher should report the missing reception, not drop it silently. I will capture what is written to the console during that call and assert it contains "ERROR: NetDispatcher: no reception for module 99, cmd 1". Before relying on that, I need to check that the dispatcher writes this exact text through Console, and does so synchronously within the call.

I swap System.Console.Out for a StringWriter and restore the old writer in a finally block, so a throw cannot leave later tests writing into my buffer. A mocked logger would be cleaner, but I don't know yet that the code has an injectable one. Console.Out is process-wide, so other output may land in the buffer. Using Contains instead of an exact match tolerates that. The file also needs System.IO for TextWriter and StringWriter; I still have to look at its usings. I'll update the comment to say the message is only logged.